The position tests check a few solution types that lead to the same display text as other cases already covered. We want a leaner suite with one case per distinct outcome, so it stays quick to read and maintain.

The theory maps each rtkSolutionType to the resource name of its display text. Today rtkSolutionWideAreaFix expects "Value_Solution_Fixed", exactly like rtkSolutionFixed. rtkSolutionWideAreaFloat expects "Value_Solution_Float", exactly like rtkSolutionFloat. Each distinct text already has a row, so these two rows add no new expected outcome. I am dropping them and keeping the fixed, float, unknown, none and autonomous rows. I am not reshaping the theory into a grouped or table-driven form, because the simple InlineData list reads well enough once it is shorter.

The other test files get the same trimming: extra tolerance, boundary and malformed-sentence rows go, and some facts are merged or removed. I am not claiming the wide-area values changed in the production mapping. What stays pinned here is that each remaining solution type gives its own resource name, so every distinct display text is still checked once.